The table control's tests cover editing by double-click, but nothing checks how a single cell gets selected. Users need to click a cell to select it and then move the selection with the arrow keys. Pressing Enter should open the editor on the selected cell, and clicking outside the cell area should clear the selection, so SelectedCell becomes null. Arrow keys must stop at the table edge. Editing should also keep working after a user changes CellWidth and CellHeight. Each of these needs a test so that a regression shows up right away.

The test class already reaches into the panel through reflection. DwukrotnyKlik calls the protected OnMouseDoubleClick, and Wpisz types into the single TextBox editor. There is nothing for a single click or a key press, so selection and keyboard navigation go untested. I'll add a Klik helper that calls OnMouseClick with a one-click MouseEventArgs, in the same style as DwukrotnyKlik. I'll also add a Klawisz helper that sends OnPreviewKeyDown to the control named "button1" inside tabela. That control probably holds focus and receives the arrow keys, but I still need to check that the name matches the designer.

The new test pins down the SelectedCell array, which reads as row then column. Clicking at (165,165) selects { 2, 1 }. Right then Up gives { 1, 2 }, so Right moves the column and Up moves the row. Three Lefts from column 2 must end at column 0, which checks clamping at the left edge. Enter followed by Wpisz("4") has to write into cell (1, 0), so Enter opens the editor on the selected cell. A click at (95,140) falls outside the cells and must leave SelectedCell null.

The existing edit test also needs to cover a changed geometry. I'll set CellWidth to 50 and CellHeight to 20, then double-click at (225,125) and expect the value "9" in cell (1, 2). This shows the hit-testing uses the new cell sizes and not fixed ones. The later AllowToEditCells check used (205,135). I'll move it to the same (225,125) point so that, under the resized layout, it still targets the cell just edited rather than some other spot. That keeps the "editor stays hidden" assertion meaningful. The expected coordinates depend on the header offsets, so they are worth checking once against the layout code.